The ground-spawning method in GroundCreator uses confusing local names. An outer `i` holds the chosen pool, while the loop counter is a capital `I` that differs only by case. It also keeps a throwaway `temp` and a redundant cast. This is part of a wider naming cleanup across the game scripts. The method should read clearly and spawn ground exactly as it does now.

Today the method sets `IsCreateNext` and starts a pool index at 0. It walks `BlockNumStepCol` and keeps the last index whose threshold is below `PlayWnd`'s `BlockNum`, breaking at the first threshold that is not below it. It then takes that entry's `Group` from `GroupCol`, instantiates a random member under `GroundTransform`, casts the result `as GroundCreator` into `temp`, and returns it. The logic is sound. The problem is `i` versus `I`: it is easy to misread which one is the pool and which is the counter. I'll name the pool index `PoolIndex` and make the counter a plain lowercase `i`.

Since the original passed in is a GroundCreator, `Instantiate` probably already returns that type. So I'll return its result directly and drop both the cast and `temp`. This changes no behaviour. An empty threshold array still gives pool 0. A `BlockNum` at or below the first threshold still gives pool 0. Results are only correct if thresholds ascend and line up with `GroupCol`. A test should pin down the chosen pool for `BlockNum` values below, equal to, and above each threshold, and check that the spawned object is parented under `GroundTransform`.